The SOAP fault handler around the ValidateUserAndVersion login call names its caught exception "sex". That name is unprofessional and unclear when people read or search the code. Rename it to something descriptive. The fallback behaviour must stay exactly as it is now.

The catch block around proxy.ValidateUserAndVersion binds the SoapException to a variable named "sex". It reads that variable twice. It checks that the fault code name equals "Client", compared case-insensitively with the invariant culture. It also checks that the message ends with "urn:RMWSCapture/ValidateUserAndVersion.". Any other fault is rethrown with a bare throw. Only that one fault falls through to the regular, version-less authentication call. The logic is fine, but the abbreviation is careless and awkward in code review. I'll rename it to soapException, which says what the object is.

This is a local rename only, so nothing outside the catch block has to change. The condition, the bare throw that keeps the original stack trace, and the explanatory comment all stay the same. A test should confirm that a Client fault with that message suffix still triggers the fallback, and that any other fault is still rethrown.